The furniture list shows the wrong pieces: in the exterior it hides exterior furniture, and in the interior it hides interior furniture. Exterior-only or interior-only pieces are also dropped from selection in the very mode they belong to. When the list is empty, nothing should be selected rather than an empty placeholder.

In the loop over FurnitureDataBase.DataMap.Values, a piece whose PlacementCriteria is Exterior is skipped when `exterior` is true, and an Interior piece is skipped when `interior` is true. Those flags probably reflect the current world mode, so the filter is inverted. The fix is to swap the flags in the two checks, skipping Exterior pieces while in the interior and Interior pieces while in the exterior. Rewriting the loop as an allow-list would also work, but swapping keeps the skip structure intact. The same inversion lives in FurnitureModeManager's ExteriorOnly/InteriorOnly check against isInInterior/isInExterior, and it has to be swapped there too, or pieces shown in the list would still be dropped on selection.

TrySelectFirstElement selects FirstOrDefault() even when Placements is empty, which yields a default tuple with a null id. Guarding on Placements.Count > 0 leaves nothing selected. Tests should check which pieces are listed in each mode, and that an empty list leaves SelectedFurnitureOption without a value.